The database toolkit tasks in db2vdbtk no longer build against the current task library. The unqualified name `Task` no longer reliably resolves to the db2vtask base class, so base-class declarations, loop variables and handler delegate types break. The old success and failure completion-code constants these tasks use are also gone. The tasks that run a list of sub-tasks and that report creating or dropping a database should compile again. They should keep behaving exactly as before, reporting the same success and failure outcomes and messages to their listeners.

This file holds two task classes. One keeps a list of tasks and runs them in turn. Its `Run` method walks `tasks` with a `foreach` and checks before each run so that an earlier failure stops the loop. The other is `TaskCreateDb`, which only reports the outcome of creating or dropping a database. When `Type` is 12 it sets a success code and adds the "DatabaseCreatedSuccessfully" message with `dbName`. When `Type` is 13 it does the same with "DatabaseDroppedSuccessfully". On a data-provider error it adds one message per error entry and marks failure. On a general exception it adds "GeneralErrorWindow" and marks failure. Both classes wire listeners in the same way. If the listener's base type is `IBM.Data.Tools.db2vtask.TaskRequestor`, they subscribe only the completed and result-set handlers. Otherwise they also subscribe the message handler.

There are two build breaks. First, every bare `Task` here means the db2vtask base class: the base of `TaskCreateDb`, the loop variable type, and the nested delegate types `TaskCompletedHandler`, `ResultsetEventHandler` and `MessageEventHandler`. That name is probably ambiguous now, most likely because another `Task` type is in scope. Second, `CompletionCodeSuccess` and `CompletionCodeFailure` no longer seem to be available from the base class. The library's completion codes now appear to come from the `TaskCompletionCode` enum, with `SUCCESS` and `FAIL` members.

For the name clash, I will qualify each use as `db2vtask.Task`. Since this code lives in `IBM.Data.Tools.db2vdbtk`, the short `db2vtask.` prefix resolves through the shared `IBM.Data.Tools` parent. I could add a using alias at the top of the file, but that hides which type is meant and has to be repeated in every file. I could also remove whichever using directive brings in the other `Task`, but that directive may be needed for something else. Explicit qualification keeps each site clear and matches what the sibling files in this namespace need.

For the completion codes, `completionCode` is an `int`, so I will assign `(int)TaskCompletionCode.SUCCESS` and `(int)TaskCompletionCode.FAIL` in place of the old constants. I will not change the type of the field, because listeners and `NotifyCompleted` probably take an int. I still need to check that the enum's numeric values match what the old constants held. If they differ, any consumer that compares against raw numbers would silently change meaning. The branches must stay exactly as they are: the same messages, the same per-error loop, and the same early-exit check in the runner's loop.

The same rename runs through the rest of the namespace. The script-execution task and the web-service deploy task need the same handler qualification and completion-code changes. The deploy task's `TaskExecutionStatus.TASK_STATUS_FAILURE` also becomes the FAIL code. The deploy task needs `ObjectType.TYPE_PROCEDURE` changed to `ObjectType.SP` and `DbCommitRollback.NoCommitRollback` changed to `NONE`. The trace component `db2Task` becomes `DataAccess`. The routine-execution task's doc comment should name the current `ObjectType` members. I will search the other task files for any remaining bare `Task` or old constant names.

For tests, building the namespace is the first check. Beyond that, a test should run `TaskCreateDb` with `Type` 12 and then 13 and confirm a listener receives the success code along with the right message. A forced provider error should produce the failure code and one message per error. A runner test should show that a failing first task stops later tasks from running. Listener wiring needs one test for each branch. A `TaskRequestor`-derived listener should get no message events, and any other listener should get them.